The wing hall's item fusion has no client protocol support. The client cannot ask how many base and advanced fusions are left today, and it cannot ask the server to run a fusion a given number of times and then show what came out. Add the request and response messages so the family wing hall's fusion screen can talk to the server.

This file holds the family wing-hall protocol classes. It already carries the wings purchase and display responses, such as one with nRetCode and bDisp, but nothing for fusion. The server side names two commands, CS_CMD_FAMILY_GET_WING_FUSION_INFO and CS_CMD_FAMILY_FUSION_ITEM. The info request is empty. Its response returns a return code and two ushort counters, one for base fusions left today and one for advanced. The fusion request carries a byte type and a byte repeat count. Its response echoes both, gives the remaining count for that type, and returns a list of results. I model each result as a wType paired with a CSGoodsInfo, the same shape as CommonRandomReward. That lets the UI convert results much as RandomAward2CommAwardInfo does for draws, though whether that wType uses the RandomRewardType values or some other GoodsType numbering still needs a look. I add a small enum for the two fusion types so callers aren't passing bare 1 and 2. I initialise the goods and the list to non-null defaults, the way the other rsp classes here do, so an empty reply doesn't hand the UI a null array.

Outside this file, the message body needs fields for all four classes, and the request factory needs cases that instantiate the two requests. The serializer probably has to learn the new types as well, and I should check that. A test should round-trip a fusion response with several items and with zero items. It should confirm dwItemCount matches the array length and that the left-count fields survive intact.